When the bot posts an image file to the channel, the file it opens for the photo upload is never closed. Over time handles pile up and the image file stays locked. The file should be released once the photo is sent, or once the send fails.

The method checks that the image path exists and builds an input inside a try block, returning null if that fails. It then awaits Bot.SendPhoto with ChanelId, the input and msg as the caption. The input is declared as the general InputFile, so the underlying stream is not reachable, and nothing ever disposes it. The open stream leaks and probably keeps the file locked for later writes or deletes. I'll declare the variable as InputFileStream so its Content stream is reachable. I'll wrap only the SendPhoto call in a using on input.Content. That closes the stream on both success and exception, which is the failure case that matters. Closing it by hand after the await would miss that case. Since res is assigned inside the using, I have to declare Message res just before it.

The screenshot code needs the same care, since it is where these images come from. It should dispose the full bitmap after the crop Clone, the icon once it is measured, and the old Result before it is swapped for the composed image. A test should send a photo and then confirm the file can be opened for exclusive write or deleted. It should also do the same after a send that throws.